The notification accelerator settings parser casts each numeric field to int even though the values are read through an Int32 accessor, and a comment justifies those casts. This noise makes the parsing harder to read and implies a conversion that probably never happens. The parsing should read cleanly, with the same values and defaults as today.

The parser reads send_bytes, long_poll_ms and short_poll_ms with SafeGetNamedInt32, passing the matching defaultSettings values as fallbacks. It then wraps each call in an explicit (int) cast, with a comment saying the casts keep the fields as int for the settings type. Judging by its name, SafeGetNamedInt32 probably already returns int, which would make the casts no-ops and the comment misleading. I need to confirm that return type before relying on it. If it returned long or double, dropping the casts would change what var infers, and assigning the result into the int properties of NotificationAcceralatorSettings would stop compiling.

Once that is confirmed, I drop the three casts and the comment and leave the keys, defaults and object construction as they are. Nothing else in the file has to change. Behaviour should stay identical, so a test only needs to pin down the existing contract: present keys are parsed into the three properties, and missing keys fall back to the defaultSettings values.